The theory test for reply handling expects the "test/shortage" command to show the NETWORK_ERROR_903 dialog, but a shortage reply should show the NETWORK_ERROR_902 dialog. The expectation should name the right code so the test actually checks shortage handling instead of duplicating the 903 cases.

ReplyShowsTheDialogOrToastTheCodePicks_ThenGoesWhereItSays runs one case per row and checks which dialog or toast appears, which scene follows, and whether the call succeeds. The "test/shortage" row expects dialog NETWORK_ERROR_903 with no toast, no scene and success false. That is the same dialog the "test/message" row expects, and 903 is also the toast in the "test/info" row. So the shortage row probably carries a copied value and does not tell shortage handling apart from the message path. The dialog for a shortage should be NETWORK_ERROR_902.

I only change the expected dialog in that row to NETWORK_ERROR_902. Ignore, toast, scene and success stay null, null, null and false, and no other row changes. The production mapping from the shortage reply to its error key still needs a look. If it also yields 903, that mapping has to change as well. The test should then fail whenever a shortage reply shows any dialog other than 902.